Soldier units have two problems. After a soldier is revived while mounted, his capsule collider can stay shrunk instead of returning to its normal radius. His forward/back walk animation also turns wrong whenever he is not facing world forward, so locomotion blends look off. Soldiers should keep the correct collider size across revives and animate by their own facing.

UpdateUnitWithLevel currently copies _normalCollider.radius into _defaultPlayerCapsuleColliderRadius on every call, and Revive uses that value to restore the radius. If the radius has already been halved for the mount when this runs again, the halved value becomes the saved default, and later restores keep it small. I want to capture the radius only once, the first time, by checking whether the stored value is still unset (<= 0). I am keeping the existing field rather than adding new state. I still need to check that nothing else resets the field to a value above zero before the first real capture.

In the animation update, xVelocity is the dot of agent.velocity with transform.right, but yVelocity uses Vector3.forward. That mixes local and world axes, so a soldier walking straight ahead while facing sideways gets a Y of about zero. I will use transform.forward so both axes are in the soldier's local frame, and fix the comment to match. A test should rotate a soldier, move him along his own facing, and assert that VelocityY is positive and VelocityX is near zero. It should also revive a mounted soldier twice and check the radius is restored each time.